The plain dark knight enemy class has no per-frame update routine, so it does not animate, handle its shield, take damage, drop love when defeated, or walk and attack like the other walking enemies. It should behave like its gold and blood variants: a breakable shield that repairs over time, damage handling, love on defeat, and walking attacks.

Right now this class seems to end at the logic before SetParm, which releases the CharWork and returns false. Nothing per-frame is wired up: no animation step, no shield, no damage, no love drop, no movement. The gold and blood dark knights are gaining an Update that pins arrayFreeBuffer, casts it to FBW, steps the animation (doubled under survive mode with accel), calls Walker_Shield with SHIELD_REPAIR_TIMER and that variant's _NOS kind, then Calc_Damage, Walker_PublishLove, Walker_Update with Atk01 and Atk02, and finally resets Prm_GetDmg_Point. I follow the same sequence here and pass ENE_DARK_KNIGHT_NOS so the broken-shield look matches this variant.

I add a LOVE_COUNT of 3 for this weakest knight, under the gold's 5 and the blood's 4. Shield runs before damage so a broken shield counts for this frame's hit. Prm_GetDmg_Point must be cleared last, or a hit would apply again next frame. The FBW struct probably already carries hasShield, ShieldRepair, wasLovePublish and the target fields, but I still need to check that. A test should pin down exactly three love on defeat, the _NOS swap after a hit, and repair after the timer.